On Linux, the profiler's local "Profiler" download folder ends up somewhere other than the configured location. The configured drive is ignored when the folder path is built. Absolute paths such as /tmp/x also lose their leading separator when folders are created level by level, so they become relative paths. The service should create and use exactly the configured absolute directory.

Right now the download thread builds targetDir from ConfigHelper.Config.UploadPath, the separator and "Profiler". It leaves out ConfigHelper.Config.Drive, so the configured root never becomes part of the path. CreateDirectory then splits the path on Seperator and rebuilds it one level at a time. It starts `paths` as an empty string and only adds a separator when `paths.Length > 0`. For an absolute path like /tmp/x, the first part of the split is empty, so it is dropped. The next level becomes "tmp" and not "/tmp", and every directory is created relative to the working directory. I prefix Drive onto targetDir. I also start the accumulator as null and test `!= null`, so the empty first part counts as a level and the leading separator stays. A drive-letter path with no leading empty part behaves the same as before.

The same accumulator pattern appears in at least two other helpers, CreateDirectoryNew among them, and they need the same fix. Its doc comment should say that the leading separator is kept. A test should give an absolute path under a temp folder and assert that the exact absolute directory exists afterwards.